The reflection-based ToString code in the request, response, base-object and dictionary classes uses meaningless local names such as str, str3, str4, obj2, obj3, info and local. The names say nothing about what each variable holds. That makes the formatting logic hard to follow, and the quirks noted in the comments are easy to misread. I want these locals renamed for what they hold, so the code reads clearly. The output format and all behaviour must stay exactly the same, because logs and anything that parses this text depend on it.

In this request class, the constructor takes the parameterless ConstructorInfo of D and calls Invoke on it, holding it in a variable named info. Further down, the ToString-style method also uses info as the foreach variable over the PropertyInfo array. One name meaning two unrelated things is confusing, so I rename the constructor's variable to constructor. In the formatting method, str collects the comma-prefixed field text, str3 collects list items, obj3 is a property value and str4 is that value's text. I rename them to fields, items, value and valueText. The foreach variable info stays as it is, since it really is a PropertyInfo. The response class and the base-object class use the same pattern, so I apply the same names there to keep the three readable side by side. In the dictionary ToString I rename str to text and local to key, and drop the pointless str2 copy.

This is a rename and nothing more. Every concatenation keeps its order and pieces. List items here still get a trailing comma, so a non-empty list still ends in ",]". A null value still prints as "name=". The method name in brackets still comes first. The null-list NullReferenceException and the null-constructor failure still happen. The comments describing them stay true, and I leave them alone. I don't take the chance to fix those quirks, because the task is readability only and any change to the format could break readers of the output.

The guard on behaviour is the existing output. A test worth having builds a request whose D has a list with a few items, a null scalar and a non-null scalar. It should assert the exact string, including the ",]" ending and the empty "name=" for the null. Doing the same for a dictionary checks the trailing comma after each entry.